Side map animator states are supposed to tell the game which map progress to show when they are entered, using the progress value set in the inspector. No test covers this today, so a break would go unnoticed and the side map could show the wrong progress.

I want a test that drives the behaviour the way the animator does, not the way a hand-written caller might. I create the instance as a StateMachineBehaviour and call OnStateEnter through that base type. That way the test only passes if the class really overrides the engine callback. A method that merely hides it with the same name would be skipped. I set the private "progress" field with TestEngine.SetField, which is probably how the inspector value reaches it in practice, rather than adding a public setter just for the test. The Animator comes from a throwaway GameObject, and the state info and layer are just default and 0, since the behaviour probably doesn't read them.

TestEngine.StartWithUser runs first so that GlobalState.EventService exists. Then I record every SetMapProgressEvent it sees. Asserting the whole list equals a single 3 pins both the value and that exactly one event goes out per enter, so a duplicate or missing dispatch fails. No other code needs to change for this.